The random dispatch component (the one with the "Arbitrary Distribution", "Homogenous Distribution" and "Equal Distribution" menu modes) is hard to read. Its locals have cryptic names such as towhat, chek, mods, outct, lis and sums, so it takes effort to see what each value means. I want the names in its menu handler and solve method to say what they hold, with no change in output. For the same inputs, seed and mode, the component must give the same tree and the same message text as today. This is part of a wider naming cleanup across Heteroptera, so the code is easier to maintain.

In Menu_Clicked, the chosen menu text is mapped to 0, 1 or 2 and stored as "referenceAll". The variable holding that value is called towhat, which says nothing; it is the mode, so I'll call it mode. SolveInstance reads the item list, the branch count n and an optional seed. The bool from GetData(2) only says whether a seed came in, so chek becomes hasSeed. The array of labels for Message holds mode names, so modeNames. In mode 0 each item goes to branch Math.Floor(NextDouble() * n). In the other modes the list is shuffled, and in mode 2 it is cut to incoming.Count/n * n items. Then the items are dealt round-robin across n branches. That gives shuffled for outct, branchSize for lis and branch for the round-robin counter sums.

I'll keep this to naming and leave the structure alone. The one small clean-up is dropping Convert.ToDouble(n) in the arbitrary branch. n is used in integer division and as a modulus for a GH_Path index, so it is an int, and multiplying it by the double from NextDouble already gives a double. The result is the same value. Message could read the local mode instead of calling GetValue a second time. I'll still leave that call as it is so the change stays a pure rename, and the result is the same either way. The new name mode in Menu_Clicked is fine because it is scoped to that method and does not clash with the one in SolveInstance.

Other components get the same kind of renaming in the same pass, so I'll keep the style consistent. A test should pin down that, with a fixed seed, each of the three modes gives the same tree as before: the same branch indices, item order and item counts, including the items dropped in Equal mode when the count is not a multiple of n. Message should still read "Arbitrary", "Homogeneous" or "Equal Size".